The timed-mode test stops at the result screen. It never checks that the final score is written to saved data, so a timed-mode best score that is shown but never persisted would go unnoticed. The test should also leave through the result menu button and then the menu, and it should confirm that the stored timed-mode score equals the score on the result screen.

Right now the timed-mode test plays from "ready"/"go" through pause and resume, skips and kicks until the clock runs out, and then reads the result screen. On the result screen it checks only that the title is result_timed and that GUI_Result_Score_3 is at least 50. The run uses no data folder of its own, so nothing about the save can be checked. The real risk is persistence. If the score on screen is not stored under the timed-mode key, the game loses the player's record, and the current assertions would still pass.

I'll make a fresh folder with Game.NewDataFolder() and pass it to Game.Play. After the last show, the script taps GUI_Result_Menu_Btn, waits, and presses Escape so the game goes back through the menu and quits normally, which probably gives the save time to flush. Then I'll keep the parsed score in a local, keep the ≥ 50 check, and assert that Game.Saved(data, "score_0_0") equals score.ToString(). The key name is my assumption for the timed-mode slot, so I still need to confirm it against how scores are keyed. Using a separate folder keeps this test from being affected by saved data left behind by other tests. The earlier screen indices do not change, because the new steps all come after the last show.